The drag-and-drop code in the docking manager calls its helpers and mouse handlers by names that no longer match what those members are called or do. The tool window drag wires up handlers named as if they belonged only to tool windows, though they serve any drag source. The helpers that find the container or control under the cursor, and the ones that hide dock guides, also have outdated names. The members have been renamed, so this code needs to use the new names. Drag, docking and dock-guide behaviour must stay exactly the same.

Today the tool window drag path goes through ToolWindowDragInitialize, the mouse-move handling and ToolWindowDragTerminate. It subscribes the drag object to ToolWindow_MouseDown, ToolWindow_MouseMove and ToolWindow_MouseUp. It finds drop targets with GetDockContainerAtMousePosition and GetControlAtMousePosition, and it hides guides with HideAllDockGuides and HideDockGuide(DockStyle.Fill). The tabbed MDI window drag teardown unsubscribes InternalTabbedMdiWindow_MouseMove from the parent. These members are being renamed to names that say what they do. The mouse handlers get drag-source names, because they act on whatever control starts the drag. The hit-test helpers get "under mouse" names. The guide hiders get names that say they hide the guide forms. This file has to follow, or it will not compile.

I am keeping this to a pure rename. The other choice would be to leave the old names in place as thin wrappers around the new ones. That keeps two names for each member and brings the confusion back, so every call site switches directly. The compiler will catch any reference I miss. It will not catch a handler pair that subscribes under one name and unsubscribes under another if both names still exist, so I want no leftover aliases.

The subscribe and unsubscribe pairs need the most care. ToolWindowDragInitialize attaches the three mouse handlers, and ToolWindowDragTerminate detaches them. Both must name DragSource_MouseDown, DragSource_MouseMove and DragSource_MouseUp. If they do not, the handlers stay attached after the drag and a later mouse move re-enters the drag logic. The same applies to the tabbed MDI window drag: the teardown now removes OnTabbedMdiWindowDragMouseMove. I still need to check that the place where that handler is added uses the same name. The MouseCaptureChanged handlers and InternalTabbedMdiWindow_MouseUp keep their names. The order in both teardowns stays the same: the capture-changed handler is detached before Capture is set to false, so releasing capture cannot re-enter the drag handling.

Other call sites depend on the same renames. The tabbed MDI context menu code now calls CloseAllTabbedMdiWindows and CreateContextMenu. Its menu items bind to the renamed click handlers. The nav form check uses GetControlUnderPoint, and the lock-protected cleanup calls TabbedMdiWindowDragTerminate(false). I should search the project for any remaining references to the old names, including designer code and any string-based event wiring, before I consider this done.

The edge cases are the branches that only run now and then. One is the internal tab-strip drag, which checks whether the container under the mouse is the same ToolWindowContainer. Another is the foreign floating container lookup through the control under the mouse, which must still exclude the form being dragged. A third is the fallback that hides only the fill guide when the cursor is over no known dock object. ToolWindowDragHideDockGuides still returns early when DockGuideStyleInternal is None. Each of these should behave exactly as before, since only the called names change.

Tests should show that nothing changed. After a tool window drag ends, mouse events on the former drag object must not reach the drag handlers. The same holds for the parent after a tabbed MDI drag ends. Dock guides should hide when the drag ends or the cursor leaves every dock target. Dropping onto another floating container, onto a different ToolWindowContainer, and within the same tab strip should give the same results as before. A successful build with no old names left is a necessary first check.